The device settings window has three display and data problems. Leaving the Device Name box with a name the form refuses still writes that name into the configuration and queues it for the device. Timer actions with any repeat interval other than zero are described as running every 10 minutes. With aligned-time logging on, the tag list shows LogTagsPeriod multiplied by 60, but that value is already in seconds. Users need to see their real intervals, and a refused name must never reach the device.

OnLeave_DeviceName copies _ctrlDeviceName.Text into _DevCfg.DeviceInfo.Name and queues the sync without any check. OnValidating_DeviceName refuses the same text, but by then the leave handler has already stored it. I'll move the rule into an IsValidDeviceName helper that both handlers call, so the leave handler returns early on a refused name. Keeping the rule in one place means the two handlers can't drift apart. A test should enter an empty name, confirm that validation refuses it, apply, and then check that both the stored name and the name read back from the device are unchanged.

For timer actions, the description already handles zero as "Run once." Any other interval gets a hard-coded "every 10 minutes" that ignores RepeatIntervalInMinutes, so I'll put the real value in the text. For aligned logging, LogTagsPeriod is in seconds, so the tag list row should show it as is. The tag dialogs that force the log period from the device multiply by 60 in the same way and need the same fix, so every place that reads LogTagsPeriod agrees. I should search for any other `LogTagsPeriod * 60` and remove it, along with the comments that describe a minutes-to-seconds conversion.